The points-entry form has two flaws. With automatic calculation on, it can be saved with no points value at all, for example when the conversion parameter is missing or zero. Clearing the value field also makes the form fail, because its change handler assumes there is always a number. Saving should always require a points value, and clearing the value field should be harmless.

Today the validation reports frdecPunkty as missing only when frbitPrzeliczPunkty is unchecked. The comment assumes that with automatic calculation on, a calculated value is always there. That breaks when the conversion parameter is missing or zero: nothing gets calculated, frdecPunkty stays null, and the save goes through with no points. I could give the calculation a fallback instead. But the simplest correct rule is that points must exist however they arrived, so I drop the checkbox condition and check only for a null EditValue.

Separately, frdecWartosc_EditValueChanged casts EditValue straight to decimal. A cleared CalcEdit holds null, so the cast throws. A null guard before the negative check fixes this, and the flip to a positive value still works as before. The empty value is then caught by the existing required-value validation. Tests should pin down two things: saving with calculation on and no computable points shows the error on frdecPunkty, and clearing the value field raises no exception.